The BI platform types are named inconsistently across the session checks. Some places use one spelling, others a different casing, and one is misspelled as TABLIEAU. Every place that picks a platform's session check before it runs or loads should refer to each platform (Business Objects, Tableau, BI Publisher and the rest) by one consistent, correctly spelled name. That way each platform reliably reaches its own service's session check.

This view model branches on `bi_model.BI_Type.softwareType` to decide which service context's `CheckBISession` sets `cancelOperation`. It compares against `BISoftware.SAPBO`, `BISoftware.TABLIEAU` and `BISoftware.BIPUPLISHER`-style names such as `BIPUBLISHER`. Other call sites spell the same platforms as `Tableau`, `BIPublisher`, `Cognos` or `MicroStrategy`, and one even routes `PowerBI` to `BIServiceContext`. The enum is probably being settled on one uppercase, underscore-separated style, so I'm moving these branches to `BUSINESS_OBJECTS`, `TABLEAU` and `BI_PUBLISHER`. I'm not adding aliases to the enum, because two spellings for one platform is exactly how branches drift apart.

The routing itself must not change. Business Objects still goes to `SAPBOServiceContext`, and Tableau still gets the extra `false` argument. All the sibling dispatchers need the same rename, including the one whose first branch should test `OBIEE`. Anything that stores or parses these member names, such as settings, serialization or database mapping, still needs a look, since renaming members could break saved values. A test should check that each software type reaches its own service's `CheckBISession`, and that Tableau is called with `false`.